In the file-type edit form, pressing OK writes new and deleted queries to the database at once, even when later validation blocks the save or the type update is not made. A second OK repeats those inserts and deletes. Query changes should be written only when the save actually happens, and only once.

Today the OK handler starts by walking masNewQuery and masDelQuery and calling AlgFormationFiles on oracleCon1 to insert and delete queries. Only after that does it fill pFiles1 from the text boxes and run the checks that decide whether TOFs.Redact is called and flagOk is set. If a check fails, the query rows are already in the database but the file type is not. The lists are also left as they are, so pressing OK again after fixing the input runs the same inserts and deletes a second time.

I keep the query-writing code where it is and wrap it in a MethodInvoker delegate. I call it right before TOFs.Redact, in the branch where the save is allowed. Moving the block itself deep into that branch would be more churn. At the end of the delegate I reset masNewQuery and masDelQuery to new int[100] arrays and set countNewQuery and countNewDelQuery to 0. I still need to check that countDelBd and any other counter the loops use start from a clean state on each call. A test should show that no query rows are written when validation fails, and that the inserts and deletes run exactly once across repeated OKs.